ReregistrationCode validation rejects valid values. The code should allow one to three digits or a single uppercase Cyrillic letter (А–Я, Ё), but two- and three-digit codes such as "12" or "123" fail. Valid reregistration codes must pass validation, and invalid ones must still be rejected.

The `RegularExpressionAttribute` on ReregistrationCode uses the bare alternation `\d{1}|\d{2}|\d{3}|[А-ЯЁ]{1}`. DataAnnotations accepts a value only when the first match starts at index 0 and spans the whole string. With an unanchored alternation, the engine takes the leftmost branch that succeeds. For "12" that is `\d{1}`, which matches "1" and stops. The length then differs from the input, so the value is rejected. It never backtracks into `\d{2}` because nothing forces it to reach the end. The same pattern shape appears on CustomsOfficeCode and CommodityCode elsewhere, so I fix them the same way.

I wrap the branches in `^(?:...)$` so the end anchor makes the engine try later branches. I keep the alternatives exactly as they are and don't rewrite them as `\d{1,3}`, so they still match the schema's wording. Null and empty input is still not rejected by this attribute. A test should show that "5", "12", "123" and "Ё" pass, and that "1234", "1A" and "ab" fail.